Across the database layer, many methods store a result in a local variable only to return it on the next line. This adds noise and hides simple delegation. Tidy these into direct returns without changing any behaviour, connection handling or return values.

In the Oracle workspace, CreateConnection(), CreateStatsConnection() and ConnectWithConfig() each assign the result of a call to a local of type IDorvolinConnection and then return that local. The parameterless methods build a DorvolinConfig from a fixed key string and pass it to the overload that takes a config. The local adds nothing. The same pattern appears in the other providers: the AcSystemWorkspace methods, quoting and date-formatting helpers, the data-reader paths, connection-string properties and the lock helpers. So I plan to make this one consistent cleanup across all of them.

The rewrite only inlines the call into the return statement. Call order, arguments and the config construction stay exactly as they are. Where a local had the interface type and the new expression returns a DorvolinDataReader, the return type still converts it implicitly. No test needs new coverage. The existing tests should still pass, and a quick check that each connection factory returns a non-null connection for a valid config is enough.